Asset hotspot group markers are currently put on the generic hotspot-cloud layer, and tag group markers get a layer constructed ad hoc with a hard-coded name and index. That makes the two kinds of group hard to tell apart during picking and layer filtering. Each group factory should use its own dedicated layer. Both factories should also build their group object through the interop HotspotGroup, and the asset factory should be releasable so shared resources can be freed.

At present the asset group factory takes its layer from Core.Layer.HotspotCloud, so its group markers share a layer with the hotspot cloud. The tag group factory builds a new Layer("AssetHotspotGroupDrawable", 3), which even carries the asset name. I want each factory to point at its own predefined layer: AssetHotspotGroup for assets and TagHotspotGroup for tags. Since (int)layer is handed to HotspotGroup.CreateAsync and the layer also goes into the PointerInteractiveIdentifier, picking and filtering can then distinguish the two kinds. HotspotGroup is ambiguous now that the drawables live next to the interop type, so I qualify it as Interop.HotspotGroup. In the asset call the named argument changes from fontColour to colour, which has to match the interop signature.

I am making the asset factory partial. That lets the constructor, CreateDrawableFor and an IDisposable implementation live in a separate part. Dispose releases the shared fill and border geometries and materials, then resets isInitialised so they get rebuilt on the next marker. The other call sites of these layers still need a look. A test should check that asset and tag groups end up with distinct layer values, and that a create after Dispose reinitialises without failing.